Several scripts use vague or one-letter local names such as `obj`, `t`, `s`, `l` and `temp`. A reader has to work out what each one holds. The names should say what the value is, so the code is easier to follow, with no change in behaviour.

In `UpgradesSceneBehaviour`, the loop over `_profile.Upgrades` clones `_panelProto` into a local called `obj`. It then sets that clone's local position, moves `pos.y` down by `_panelStep`, and calls `Init(meta)` on its `UpgradePanelBehaviour`. The name `obj` gives no hint that the value is an upgrade panel. I'm renaming it to `panel`, which matches the prototype and the component fetched from it. The same cleanup applies elsewhere: the transform locals in `UGameObject.InstantiateInParent`, the sprite parameter in `StatusBarBehaviour`, the `DestroyChildren` parameter, the vector in `UVec2.Direction`, the loop variables in `TimeHideAction`, and the locals in `TestMessagePopup`.

This is a rename only. Every use of each variable in its scope has to change together, and no logic or ordering changes. I'm not reworking the panel layout loop, because that would mix a behaviour change into a readability pass. Renaming parameters could break any caller that passes them by name, so that still needs a check. No new test is needed. The code should compile, and the upgrade panels should still appear stacked at the same positions as before.